On Android, pressing the hardware back key on the first stage of a test flow only opens or closes the side menu. It should return the user to the dashboard, as the flow intends. Until then that test flow's back behaviour stays broken and its UI test stays skipped.

Today OnBackPressed in the Android activity checks whether the detail region's current page is its root page. If it is, it flips IsPresented on the "Root" MasterDetailPage, so the side menu toggles. Otherwise it pops the page. The detail page itself never gets a say, so a page that wants its own back behaviour cannot have it. The first stage of the test flow is such a page, because its view model's Previous() sends the controller back to the dashboard. I'll have the activity ask the region first through SendBackButtonPressed(). If the page handles the event, I return early. If not, the menu toggles as before.

The alternative is to special-case the test flow's page type in the activity, but that would couple the base framework to a plugin. Pages that don't override OnBackButtonPressed probably still return false, so their menu toggle is kept. This still needs checking. The intro page needs its override that calls Previous() and returns true. The skipped back-key test can then be enabled. It should check that back from the first stage reaches the dashboard, and that back from a later stage still asks "Start again?".